INDEXCONSTITUENT sometimes gives a 0/1 series that does not line up with the bars other formulas see, because it reads dates differently from the rest of the scripting class. It should mark membership on exactly the same date series that DATE returns, so results combine correctly with other formulas.

Right now INDEXCONSTITUENT reads the dates straight from the provider's raw "DATE" column, with a null-coalesce to an empty array. It uses the first and last of those dates to query Norgate for the constituent time series, then fills a per-date membership dictionary. Every other formula probably takes its dates from the DATE formula member. That member may shape or align the series differently than the raw column does, so the query range and the bar positions can drift from the bars the rest of the script works on. Reading DATE.Data makes this function use the same date source as everything else. That is simpler than trying to reproduce whatever DATE does to the raw column.

One edge case needs a look. The old code guarded against a null DataProvider. I still need to check that DATE behaves sensibly without a provider, either returning an empty array or handling it some other way. The dates.Length > 0 check still skips the Norgate call when there is no data. A test should pin down that the output length and date positions match DATE exactly, including at the first and last bar.